The download web control's code has accumulated noise that makes it harder to read and maintain. The private field behind the "出错服务器的URL" property has a name that says it holds an app-cache URL, while it actually holds the error redirect page (default "RetError.aspx"). Several calls convert values to strings that are probably already strings, and every use of the download object's code utility is wrapped in an explicit interface cast. I want this tidied so names match meaning and the calls read plainly, with no change in behaviour and no change to the public property.

Right now the control keeps the error redirect page in a private field called m_SetAppCacheUrl, initialised to "RetError.aspx" and commented as the error redirect URL. The designer-facing property 出错服务器的URL, described as the URL of the error server, reads and writes that field. The field name has nothing to do with what it stores, so anyone looking for where the error page is held is misled. I'll rename it to m_ErrorUrl and update the getter and setter. The public property keeps its name, so markup or page code that sets it is unaffected. I still need to search the rest of the class for any other reference to the old field name.

In both download paths, the branch that is not redirecting builds an ErrorMsg.ErrorMsgClass and calls ShowAlertMsgByCode(strErrCode.ToString(), 1). There are six of these calls across the two paths. strErrCode is probably already a string, which would make the ToString() call pure noise. I'll pass strErrCode directly. Before doing so I need to confirm its declared type. There is also one small difference: if strErrCode could ever be null, the current code throws at ToString(), while the new code passes null into ShowAlertMsgByCode. I should check whether null is possible there and, if it is, whether that method tolerates it.

The method that formats the remote-download error message calls ToString() on strRequUrl.Host and strRequUrl.AbsolutePath. Both are already strings on Uri, so I'll drop those calls. Port is an int, so Port.ToString() stays. string.Format would box and format the value either way, and I'd rather not touch more than needed. The other format arguments, StatusCode, content and StatusDescription, stay as they are, so the resulting message text is unchanged.

The larger cleanup is the repeated ((CjnStrObject.ISTR)DownOBJ.CodeUtility) cast. It appears in the filerange and FilePage parsing, the urlTimeOut timestamp check, the four product fields (PC, DC, UR, UT) converted to price, discount, right and user type, and the FileNameDeCode and FileNameEnCode helpers. Calling urlGetItem, urlSetItem and urlTimeOut directly on DownOBJ.CodeUtility only compiles if that member is declared as ISTR, or as a type that exposes those methods publicly. I still have to check the declaration in DownLoad.DownOBJ. If it is typed as object, or as a class that implements ISTR explicitly, removing the casts would break the build. In that case the proper fix is to type the member correctly there, not to keep casting at every call site. Assuming it is already ISTR, the call targets stay the same and no runtime check is lost.

I considered adding a local helper or a cached variable for the code utility instead of removing the casts. It would add a name without adding clarity, and the direct member access is just as short. I'm also leaving the surrounding logic alone: the 43200 timestamp threshold, the empty-string checks, and the fallbacks to this.Page.Request all stay. This is a readability pass, not a behaviour change.

For verification, the property should still default to "RetError.aspx" and round-trip an assigned value. The formatted download-error string should be identical for a sample response. Parsing a known encoded item string for FileName, FilePage, Filerange and the product keys should yield the same values as before. The FileNameEnCode and FileNameDeCode pair should still round-trip a file name.